In both player screens, the field that drives the running-time label next to the seek bar is named `txtremaintime`. That name is misleading: the label shows how far into the track playback has reached, formatted as mm:ss from the player's current position, not the time that remains. Anyone reading or extending the player code is likely to assume the opposite meaning. The field should be named for what it displays, elapsed time, consistently on both screens, with no change in behaviour.

Right now `txtremaintime` is bound to `Resource.Id.textView4`, and the periodic update writes `TimeSpan.FromMilliseconds(player.CurrentPosition)` formatted as `mm\:ss` into it. That value counts up from zero, so the label shows elapsed time. The name implies a countdown. The local variable `countDown` in the same update adds to the confusion. The field is also reused as a play/pause flag: the button handler checks its `Enabled` property to decide whether to pause or resume. So the name shows up in several places for reasons that have nothing to do with time.

I'm renaming the field to `txtelapsedtime` in this activity and in the second one that has the same player layout. The other option would be to change what the label shows so it really counts down (duration minus position). That would change the UI, which isn't what's being asked for. I'm also keeping the resource id `textView4` as it is. Renaming it would mean changing the layout XML too, which is a wider change than needed, so that can come later. I'm leaving the `Enabled`-as-state trick alone, since this is only a rename.

Every reference has to move together: the declaration, the `FindViewById` binding, the play/pause toggle, and the visibility and text updates. In the other activity this also covers the next/previous handlers and the initial `Invisible` setup. The compiler will catch any reference I miss. There's nothing new to test for behaviour. A quick manual check is enough: the label should still count up, and play/pause and next/previous should still toggle correctly.